Pulse zone shares in the training chart come out wrong when the raw data has several samples per second. They should count seconds: samples sharing a second are averaged into one pulse value, and seconds without a pulse count toward no zone.

The smoothing loop in the zone calculation starts from originalData[0] and reads pulses through getValue(mi, originalData[i]). However, its bound and its second-change checks use _tdata: the loop runs to _tdata.Count and compares _tdata[i].PointInTime with lastTime. So the loop walks one collection but reads its values from another. If _tdata is a processed list, probably one entry per second or otherwise filtered, the indices no longer line up. The loop then stops too early, or at the wrong place, and splits groups at the wrong spots, which skews the averages and the zone percentages.

The fix is to drive the loop only from originalData: its count, its PointInTime and its values. I keep the averaging and the reset logic as they are. A test should build raw samples at two per second, for example 100, 100, 150, 150 and then 0, 0 with a max pulse of 170, and assert an even 50/50 split between the zones. The pulse-less second must count in neither zone.